The SecureCRT VPN add-on constructor declares throwaway locals (an empty registry key and a copy of the application name) only to pass them straight into the installation-path registration. This is noise; the constructor should read plainly while registering exactly the same installation-path details.

In the SecureCRTVPNAddOn constructor, regKey is set to string.Empty and appName to APPLICATION_NAME. Neither is reassigned or used anywhere else. Both are handed to AddOnServices.RegisterInstallationPath along with defaultPath, the executable array, the caption, the download URL and the small and large icons. The locals add nothing, so I am passing string.Empty and APPLICATION_NAME to the call directly. The argument values and their order stay identical, which means registration behaves the same.

I am keeping defaultPath as a local. It holds a real computation, ProgramFiles combined with DEFAULT_PATH, and naming it keeps the long call readable. The SecureCRT session add-on constructor has the same pattern, so I am tidying it the same way to keep the two consistent. Since nothing changes functionally, no new test is needed. At most, a check could confirm that the registered application name and default path come out unchanged.